The map-settings script packs classes, Awake and a guarded assignment onto single lines with no braces. This breaks the project's convention of braced, multi-line blocks and makes the code hard to read, debug and step through. Reformat it to that convention while keeping its behaviour exactly as it is.

In gamemodesettingsscript, gameSettings, mapClass and mapSave are each declared on one line with their single field. Awake sets s = this on one line. OnChangedAnything assigns S.map.map from menuhandler.s.allMaps[i].mapSave under an unbraced if. Neighbouring scripts like menuhandler, imageMapLoadScript and itemPlaceRemoveScript are getting the same cleanup, so this file should match them: every block gets braces and goes on its own lines. I'll leave the class, field and method names alone, because other code refers to mapSave, mapClass and mapName by those names.

Behaviour must not change. The bounds check stays i >= 0 && i < menuhandler.s.allMaps.Count. The null guards on mapDropdown and menuhandler.s stay. Field defaults stay: new mapClass(), new mapSave(), and an empty mapName. I'll keep the doc comments on their members. This file has no expression-bodied members or parameters, so I won't rename anything. A test only needs to check that OnChangedAnything still sets the map for a valid dropdown index and leaves it untouched when the index is out of range.